Uploading a mail-merge template from Word breaks when the file name or the description has characters such as "&", "#" or spaces, for example "Offer & Terms #2.docx". The template should upload and be stored under exactly the name the user chose.

Right now the upload URL is built by concatenating TextMessage.Text and fileInfo.Name directly into the query string after "MMDescription=" and "&filename=". An "&" in the name starts a new parameter, so the server gets a cut-off filename. A "#" starts a fragment, so everything after it is dropped. I'll wrap both values in Uri.EscapeDataString. That is the right call for a single query value because it encodes "&", "#", "+" and spaces. CommonModule.selectedModule stays as it is, since it comes from a known list of module names. The multipart body, boundary and UTF-8 part header are left alone.

The same raw concatenation happens in the search request (searchString) and the template download (fileName), so I'm escaping those too. Otherwise a name that uploads fine would then fail on lookup. The upload test should save "Offer & Terms #2.docx". It should check that the temp file keeps that exact name, that the template list returns it as "Offer &amp; Terms #2.docx", and that a second upload still reports the name as already existing.